The mini-game scripts are hard to read because of cryptic local and method names: in the fly-path script, a point helper named get, a loop variable T, and shuffle lists called li, rlist and rrlist. Similar names such as destion, mComp, L1/Lall and mKpv appear across the other game scripts. I want these renamed to descriptive names that say what each value holds, with comments kept in step. Behaviour must stay exactly the same, so that later fixes to path and shuffle logic are easier to review.

In GL09_FlyPath, the private helper get(int i) returns a point jittered inside a circle of radius[i] around child i. RandomPath builds a four-point path from get(0) through get(3). The gizmo loop walks the children as T and draws a wire sphere at each. getRandomNumber fills li with 0, 2, 1, 3 and aliases it as rlist. It then keeps drawing a random index from rlist into rrlist until rlist is empty. The rlist alias adds nothing, because it is the same list object as li, and it makes the removal look like it acts on a copy.

I am renaming rather than restructuring. get becomes RandomPointNear, which says what it returns. The loop variable becomes child. The shuffle lists become remaining and shuffled, and the redundant alias goes away. I could replace the hand-written shuffle with a helper, or seed the list with a collection initializer, but either one widens the change beyond naming. The initial order 0, 2, 1, 3 stays as it is, since the random draw makes it irrelevant to the outcome distribution. The OnDrawing comment names get(i) and must follow the rename.

The same rename runs through the sibling scripts: destion becomes destination in GL04Butterfly, mComp becomes unfinished, the L1/Lall counters in GL09_Model become groupCount, part and group, and so on. Comments that mention the old names have to be rewritten, because they are part of what reads wrong today. get is private, so no outside caller should break, but a project-wide search for the old names is still worth doing. A test should confirm that RandomPath still returns four points near their children, with z unchanged, and that getRandomNumber still returns a permutation of 0..3.